The connect method on Vmware has an empty body, so it never reports anything back. Checking a host's credentials should return the server's name and version through the ref parameters, or the login error message when it fails. That lets callers show whether an ESXi or vCenter host is reachable before backing it up.

Today connect takes an address, credentials and port, plus ref parameters for success, error and version, but it does nothing with them. I plan to build a VimService for the given address and port, retrieve the ServiceContent from the ServiceInstance reference, and set version from the about info. Then I log in and set success to about.name, and afterwards log out. A failure to retrieve the content or to log in goes into error, and connect returns early. I reuse the certificate-acceptance and TLS setup that the other methods appear to use, so this path behaves like them.

The test runs fake ESXi and vCenter servers on two ports. It checks that the name and version come back for each, and that error stays null after a good connection. It also checks that a wrong password leaves success empty and puts the incorrect user name or password message in error.